When the deposit sheet form reads its marks, they arrive as a single TAB-separated line with one cell per year. Today that line is read as only one row, so the per-year entries are lost or merged. Each year's mark should load as its own row.

Right now the value in sVal goes straight into a_ClpAryRow, which sets nCnt to the row count (or -1 on error) and fills entries 1 through nCnt of vRowAry. The marks are stored as one line of TAB-separated cells, one per year. a_ClpAryRow probably splits rows on line breaks, so the whole string comes back as a single row instead of one row per year. I'll confirm that in its body.

I can't touch a_ClpAryRow itself, because other callers probably rely on its row splitting. The simplest fix is local to this call: swap each vbTab for vbCrLf before passing sVal in, so every TAB starts a new row. A trailing TAB would probably produce an empty last row, so I need to check how a_ClpAryRow counts blank lines. The nCnt = -1 check stays unchanged. A test should pin down that a line with N TAB-separated year cells gives nCnt = N and that vRowAry(1..N) holds the cells in order.